The field and render enums have been renamed across the adapters, and the page preview adapter still uses the old names. Its field-type, render-type and vertical-alignment mapping should use the new vocabulary so previews render the same way the other steps do.

Right now the preview adapter's switch maps both FieldType.CheckBox and FieldType.Radio to FieldRenderType.Checkbox. It groups FieldType.Select with Year and SubwizardYear in the branch that builds choice-style fields. It also turns VerticalAlignment.Middle into RenderVAlign.Middle. The shared enums now use different names. The other adapters already use FieldType.Dropdown where they had Select, and QuestionFormLayout.Standard where they had Normal. So this adapter is out of step with them and probably no longer builds. I will rename the members where they are used rather than add aliases for the old names, so the code has one vocabulary. That means Select becomes Dropdown, Middle becomes RenderVAlign.Center, and check boxes and radios get FieldRenderType.Radio.

The Bottom case and the Top fallback keep their meaning. Year and SubwizardYear stay in the same branch as the dropdown. Other uses of the old names in the project still need a look. A test should check four things. A checkbox or radio field previews with the Radio render type. A dropdown, year or subwizard-year field still gets its options. Middle alignment comes out as Center. Any alignment that is not Middle or Bottom still falls back to Top.